The stats screen's Back and the store's back key both carry their own copy of the same logic: return to enemy selection if a tournament is still unfinished, otherwise return to the league menu. I want one shared routine for this, so that every menu goes back the same way.

Right now StatsController.Back and StoreController.BackKey each do the same things. They look up the "LeagueManager" object, ask IsUnfinishedTournament, and then invoke EventGoToEnemySelection or EventGoToLeagueMenu if that event has subscribers. The two copies are identical apart from the method name. Any fix to the navigation would have to go into both, and they could easily drift apart.

I'll add a static GoBack to Utils. It takes the two callbacks as System.Action, picks one based on the tournament state and calls it only if it is non-null. Passing the events in as delegates keeps each controller in charge of its own events. The alternative of giving the controllers a common base class would pull in far more than this. Each method body shrinks to a single call, and the doc comment moves to the helper.

The behaviour has to stay exactly as it is. A missing subscriber must still be a no-op. Both screens still depend on a LeagueManager being present. A test should check that Back and the back key lead to enemy selection while a tournament is in progress, and to the league menu otherwise.